When I save a channel in its dialog, or cancel it, the dialog still asks whether I want to abandon my changes before it closes. The same happens when finishing the wizard-style processes. A completed save or an explicit cancel should close quietly and return the right result. The unsaved-changes question should only appear when the user really walks away from pending edits.

The buttons and the TraiterTermine methods set DialogResult first and only then set _CanClose or _ProcessusTermine. On a modal form, assigning DialogResult does not close it at once; the form only closes after the handler returns. So FormClosing does not run while the flag is still false; the later Close() raises it after the flag is set. The fix is to set the flag before DialogResult in every one of these handlers, in FrmChannel and the similar forms. I keep the existing flags rather than adding a check on DialogResult inside FormClosing. The comments already say the flag is what lets FormClosing skip the question, so ordering is the smallest, clearest change.

To pin this down, I want a test that opens FrmChannel modally against the fake service. It fills number 7, a width and a length of 150, clicks btnValider, counts any other modal window that pops up, and asserts OK, zero questions and exactly one stored channel numbered 7. The channel form's save path probably looks up an existing channel by photographer and number. So this fake service needs GetChannel on its contract and in its implementation, or the test cannot run. The fake searches Channels by Numero only and ignores photographeId, which is enough for one photographer. It returns null when nothing matches, which the form should read as "number free". That null handling still needs a look in the form.